This part of the SqlFunctions code that downloads profile archives, checks their signatures and digests, and reads their entries relies on helper types whose names are unclear two- and three-letter tokens. The file fetcher, the certificate helper, the digest helper, the archive reader and the archive callback interface give a reader no hint of their purpose. That makes the profile-loading path hard to review and risky to change. Give these helper types descriptive names that say what each one does, and update every use. Runtime behaviour must not change.

Right now the profile code opens a remote source through `new JlW().hl(file, "r", false)` and copies it into a cache stream. It handles both general and profile signature checks through a `Joo` instance driven by `X(...)` strings, and it computes digests in `VerifyDigest` with a `JoC`. The nested `JarExtractor` implements `Jot` and holds a `JoF` it builds as `new JoF(this, this)` before calling `NF(o)`. None of these names say what the type is. You can only work out their roles from how they are used: fetching a file, handling certificates and message signatures, calculating a digest, reading a jar archive, and receiving archive events.

I plan to rename the types by role: `HttpFileService`, `CertificateManager`, `DigestCalculator`, `JarArchiveReader` and `JarArchiveEvents`. I will also rename the `#region Jot` marker so it matches the interface it groups. I am deliberately leaving the member names alone (`hl`, `X`, `NF`, `StringUtil2.oY`, `StringUtil2.w`). Renaming those would touch far more call sites and mix a type rename with an API rename. Keeping this to type names only leaves a small, mechanical change that is easy to check. The local variable names `op` and `digest` and the field name `toolkit` can stay as they are.

The declarations of these types live in other files, so they have to be renamed there as well. Any other callers in the project also need updating, or the build breaks. I still need to search for every reference, including reflection or any string-based type lookup, which a compile error would not catch. `JarExtractor` passes itself to the reader's constructor twice, so the reader's constructor parameter types probably refer to the callback interface and need renaming along with it.

Nothing in the logic changes, so a test should confirm equivalence. The solution should compile cleanly. Existing tests for archive download, signature verification, digest checking with the SHA1 branch, and jar extraction should pass unchanged. Those tests should give the same results for the same inputs as before.